Exploding an insert of a dynamic block discards the parameter values set on that insert, so the geometry snaps back to the block definition. For example, a stretch distance changed via THAMSO is lost. EXPLODE should produce the geometry the insert actually displays, keeping the user's adjustments.

Right now ExplodeCommand clones `def.Entities` straight from the block definition. It then sets layer and level from the insert. Any per-insert dynamic parameter values are never consulted, so a stretched insert explodes into the original, unstretched lines. KhoiDong.ApThamSo(def, insert) looks like it already yields the definition's entities with the insert's parameter values applied, which is probably what drawing the insert uses. I'll feed that into Entity.CloneSet instead of `def.Entities` rather than re-implementing the action logic in explode. For plain, non-dynamic blocks it should presumably return the definition's entities unchanged; that needs a check so ordinary explodes stay the same. The layer fallback and LevelId assignment after cloning stay as they are.

The test should build a block from a 1000-unit line and a 500-unit line and add a linear parameter with a stretch action over everything. It then inserts at 3000,0, sets Distance1 to 1500 with THAMSO, and explodes. After the explode there should be a CadLine ending at 4500,0, which pins down that the parameter value, not the definition length, survives.